When a player clicks Leave, the game sends a buffered "Left" RPC for every character it sees as taken, including ones held by other players. That frees their characters for everyone. Leaving should release only the character this player picked, so other players keep theirs.

Right now Leave() checks the thereisaP, thereisaFreddy, thereisaChica, thereisaBonnie, thereisaFoxy and thereisaGF flags. Those flags record what this client has seen as taken, probably set by the incoming "Here" RPCs, so they are not about who owns what. If another player sent FreddyHere, my Leave still sends FreddyLeft AllBuffered. Because the RPC is buffered, later joiners also see Freddy as free. The fix needs per-client ownership. The picking code already sets hasPickedTeam, so I'll also record a teamID in each branch (1 for the player, 2 Freddy, 3 Chica, 4 Bonnie, 5 Foxy, 6 GF). Leave() will then branch on teamID alone. I won't try to reuse hasPickedTeam, because it is a bool and can't say which character was picked. The branches that refuse a pick return before teamID is set, so a refused pick releases nothing.

The existing test covers a leave after picking bonnie. I'll add a buffered FreddyHere from the lobby first, then assert that BonnieLeft still comes before the room is left and that FreddyLeft never appears.